The upgrade table loader still builds its big-number prices and earnings the old way, constructing them straight from strings. The project is moving to the standard .NET `System.Numerics.BigInteger`, which has no string constructor, so the supporter, gear, costume, pet, media, cyber cafe and company tables no longer load. The pet and media info types are also declared in this file, and they are now wanted elsewhere alongside the rest of the shared data definitions. The loader should read every table into the standard big-number type, with the same values as before.

Today `DDUpgradeDataManager` walks several arrays of hashtables: supporters, gear, costumes, pets, media, cyber cafes and companies. For each entry it takes the `BasePrice` and, where the table has one, the `BaseEarningPerSec` string. It strips the thousands commas and passes the result to `new BigInteger(string)`. The same file also declares the small serializable info classes it fills, including `DDPetInfo` (`BasePrice`, `BaseEarningPerSec`) and `DDMediaInfo` (`BasePrice`, `EffectRate`).

The rest of the game is being rebuilt on `System.Numerics.BigInteger`. The new player data class and the main scene both import `System.Numerics` and keep their money and earnings in that type. That struct has no constructor that takes a string. Parsing goes through `BigInteger.Parse`, so every `new BigInteger(...)` call here stops compiling once the name resolves to the standard type. I need to check this file's own imports so that `BigInteger` really means `System.Numerics.BigInteger` and not some leftover type.

The change at each call site is small. I swap the constructor for `BigInteger.Parse` and keep the `Replace(",", string.Empty)` step, because the tables write large numbers with grouping commas. The standard parser's default integer style does not accept those commas, so stripping them still matters. I could write a shared helper for "strip commas and parse", but the file already repeats this pattern inline for `int.Parse`. Keeping the same shape in all seven loaders keeps the edit easy to review and limits what it touches. The `int.Parse` and `float.Parse` calls on `EffectRate`, `AdditionalEarningRatePerLevel` and `AutoTapIntervalTimeReduceRate` are not part of this change.

On edge cases, `BigInteger.Parse` throws `FormatException` on an empty string or on anything with a decimal point. So a table cell like "1.5" or a blank cell now fails loudly at load time instead of being handled quietly. Prices and earnings should be whole numbers, so I think failing is the right outcome, but the data files probably deserve a quick scan for such cells. Leading signs and surrounding whitespace are accepted by the default style.

`DDPetInfo` and `DDMediaInfo` leave this file, but the pet and media loaders still create them. They have to be declared elsewhere with the same properties, probably next to the other shared data types; other files in the project likely gain a `using Data;` for that kind of grouping. I need to confirm both types exist with `BigInteger` typed as `System.Numerics.BigInteger` before this compiles. The remaining info classes here, such as `DDCostumeInfo` and `DDCyberCafeInfo`, stay in place. Their `BigInteger` properties must also resolve to the standard type, or assigning the parsed values will not compile.

A test should load a small JSON fixture through each table path. It should assert that "12,345,678,901,234,567,890" comes back as exactly that integer in `BasePrice` and `BaseEarningPerSec`, which is above what a `long` can hold. It should also check that pet and media entries are filled with the right `BasePrice` and, respectively, `BaseEarningPerSec` and `EffectRate`. Finally, a malformed value should raise an error rather than load as zero.